A destructable object that rides a moving platform gets parented to it, but when it leaves the platform it stays attached and keeps being dragged around. Anything the platform picks up should be released on leaving, just as enemies already are, so it stays where it was left.

In MovingPlatformParenting, OnTriggerExit only calls Exit when the tag is "Enemy". IsParentTag is probably what the enter path uses to decide what gets carried, and it evidently accepts "Destructable" as well. So a crate gets parented on entry but is never unparented. The fix is to have the exit check ask IsParentTag too. That keeps enter and exit symmetric and avoids adding a second hard-coded tag that could drift again. I still need to confirm that IsParentTag covers exactly the tags the enter side parents.

The test builds a platform with a 4×4 collider at x=30 and a kinematic crate tagged "Destructable" sitting on it. It checks that the crate's parent is the platform transform after one frame. It then moves the crate to x=40, outside the trigger, runs a frame, and expects the parent to be null. Last, it moves the platform by one unit and checks that the crate's x stays at 40. That last step pins down that the crate is really released and no longer follows the platform.